The test code and host script are hard to read. Scene names are typed as raw strings like "Title" and "Airport", so a typo only shows up at run time. Some locals have cryptic names or are assigned and never read. I want them tidied without changing what any test checks.

In LeavingTheRoomEndsTheSessionAndPutsEverythingBack, the first half assigns `cam` and `p1` right after World.Session(3). Neither is read before the room-leaving half reassigns both. They are dead stores, and they make a reader think the title-scene half checks the camera or player one. I'll drop them there and declare `var cam` and `var p1` where they are first used, after World.Session(2). One thing to confirm is that Split.CamOf(1) and Character.localCharacter have no side effects a test relies on. They look like plain lookups, but that still needs a look.

The literal "Title" is repeated in the host script, the World helpers and the start and session tests. I'll point every call at a single shared scene name next to GameScenes.Build, so a misspelling fails at compile time. The same pass renames `i`, `data`, `w` and the `C` helper and drops the old "job" numbers from comments. The assertions must stay identical: Split.Active goes false, the log has "[SplitScreen] stopped", and Ctx.Cur returns to 1 in both the scene-load and LeaveRoom paths.